The campaign level scenes are currently empty shells: loading a level gives no ground, no objective, no controller and no wall. A level should have a wide ground plane, a target marker behind a wall, and two door leaves in the wall's gateway that can swing open on cue. The final level should have no doors and no key. Each campaign scene also needs its own end-of-game panel showing the result, with Retry, Next level and Back-to-menu actions. Until then the campaign cannot be played from start to finish.

Right now `campaignLevel(int level)` has an empty body, so every campaign scene is built with nothing in it. The `Assets` side is getting the shared pieces: a wall frame prefab placed at `campaignWallZ` (10) with a 4 m gateway at x = 0, and a key prefab. What each level scene still has to supply is everything level-specific. That means a terrain plane on the "TerrainPlane" layer with a 300 × 1 × 300 box collider centred half a unit down so its top sits at y = 0, a target marker at z = 25, and a `CampaignController` that knows whether this is the last level and which terrain type to use.

The last level is detected as `level == campaignLevels.Length`. The terrain type comes from casting `level - 1` to the custom terrain enum, which only holds if the level order matches the enum order. I want to check that. On every level except the last, I create a `CampaignWall` holder at the wall's z and hang two doors in it, one hinge at x = -2 and one at x = 2. Each leaf is a 2 m wide block offset 1 m toward the centre, so the two leaves together close the 4 m gateway. On the last level the wall and door fields stay null, so the controller has to cope with that. It probably already branches on `lastLevel`, but that needs a look.

For the doors I use a legacy `Animation` on each hinge with a clip that turns the leaf's local y angle from 0 to ±85 degrees over 2 seconds. The two leaves swing in opposite directions. `playAutomatically` is off so the controller decides when the gate opens. I prefer this to a script that rotates the transform because the controller exposes `door1Animation` and `door2Animation`, and because the clip holds the timing and angle next to the geometry. One small helper builds both leaves, so each door is not spelled out twice.

The end panel is its own builder. It creates a result background and text, plus a menu panel with Retry first, then Next level, then Back to menu. Retry must stay child 0, because the panel looks it up by position rather than through a field. Back to menu uses `SceneLoadButton` pointed at "MainMenu". Red-win, blue-win and "good" colours are set to red, blue and green. Whoever builds the campaign canvas still has to call this builder. The frame's doc says the level lowers it from y = 1, so the controller's handling of the frame's height and of key spawning also needs to be checked against these positions.

A test should pin down several things. The terrain collider's top is at y = 0. A non-last level has two leaves that meet at x = 0 when closed and reach ±85° at the end of their clips. Neither door plays on load. The last level has no wall object and null door fields. `lastLevel` is true only for the final index. In the end panel, child 0 of the menu is the Retry button, and the menu button targets "MainMenu".